The stage select screen refers to game-mode and connection-mode values by names that don't match the ones the project defines, so it probably no longer builds. Other screens and combat code have the same mismatch. The screen should check the proper single-play mode and the proper Photon connection mode. Then the players-online count shows and hides in the right multiplayer case, and the back button still returns single players to the home screen.

Three checks in `StageSelectController` carry the stale names. The first is in the per-frame refresh. While `_show` is set, `SelectedGameMode` is `Multiplay` and `NetworkManager.Instance._multiConnMode` equals `ROOM_PHOTON_MODE`, it writes the formatted `IDS_PLAYERS_ONLINE` string with `PlayerCountOnline` into `_totalPlayerOnlineCount`. The second is in the show path, which shows that label under the same pair of conditions. The third is the back handler, which compares against `GameMode.Single` to decide whether to call `HomeUIController.Instance.GoToHome()`. The names the rest of the code is settling on are `GameMode.SinglePlay` and `MULTI_CONNECTION_MODE.PURE_PHOTON_MODE`. `CombatController`, `IObjectEW` and `TowerSelectButtonController` are being moved from `SINGLE`, `Campaign` and `Solo` to `SinglePlay`. So the fix is to point these checks at the defined members rather than add alias members to the enums. Aliases would leave several spellings for one mode and invite the same drift again.

The show and refresh conditions must name the same connection mode. Otherwise the label could appear without the count, or the count could be written into a label that never appears. I'm changing both to `PURE_PHOTON_MODE` together. The `GC_INVITE_PHOTON_MODE` branch in the back handler keeps its name. Other files that still use the old names need a look too.

A test should check three things. In multiplayer with `PURE_PHOTON_MODE`, the label shows the online count and is hidden when the screen closes. In other connection modes it is neither set nor shown. Backing out in `SinglePlay` goes home.